Loading a save that names a location or item the current scenario does not define, or a current location that no longer exists, does not fail cleanly. It can leave the game half-restored. Such a load should report failure and leave the running game exactly as it was.

LoadPlayingData deserializes a GameWorldData and then walks LocationDataList, indexing LocationList by each saved Name before calling SetStorageData. The item list is probably handled the same way. If a name is missing from the scenario, the lookup throws partway through the loop. Every entry applied before that point has already changed state, so the game is left half-loaded even though the load reports failure. I want to check all saved location names, all item names, and CurrentLocationName against LocationList and ItemList before anything is applied. If any is unknown, I throw, so the existing failure path runs and nothing has been touched. Checking up front is simpler than trying to roll back state that was partly applied.

The test I plan is a theory. It saves a game, resets it, and takes a snapshot. It then edits the saved file in two ways: renaming an item ("Box") and renaming the current location ("Room1"). For each edited file it asserts that the log ends with "load:FAILED" and that the snapshot has not changed. While in GameManager I also fix NoItemSelectedDisplayNameProperty, which is registered under nameof the property field instead of NoItemSelectedDisplayName.